In the button release handler, the local holding the tween length is called `deltaTime`. That reads like the per-frame `Time.deltaTime`, but it is really the fixed 0.4-second duration of the scale-back tween. It should be renamed so it says what it holds. Behaviour must not change.

On release, the handler adds a new TweenScale component to the button. The tween goes from the current localScale back to `_initialScale`, and its `duration` is set from a local named `deltaTime` holding 0.4f. In Unity code, `deltaTime` almost always means the frame delta. Anyone reading this could think the tween length depends on frame time, when it is just a constant. The name that fits is the property it feeds, `tween.duration`, so I'll call the local `duration`. Keeping it as a named local, instead of writing the literal inline, leaves the 0.4 easy to find and change.

This is a rename only. The value, the stacking of tweens on repeated releases and the curve setup below all stay as they are. The same kind of local-name cleanup is going into PlayerStatusUI, Enemy and CoinLabelTip. No test is needed beyond checking that the release animation still takes 0.4 seconds.